The server overview settings view model no longer builds. The shared enums it uses were renamed. The browser control choices are now Chromium, Legacy and Edge. The settings tab type it saves under and ignores is now Setting. On top of that, `Core.*` using directives inside the `DesktopServer` namespace now resolve to `DesktopServer.Core` and break. The view model needs to compile against the current names and keep its behaviour: the same three browser options, a sensible default, and not reloading itself after its own saves.

Today the view model offers ChromiumDefault, InternetExplorer and ChromiumLatest as browser control types. It falls back to ChromiumDefault when settings is null. It saves with SettingTabType.Common and skips its own ProviderConfigSaved events when the tab type is Common. None of those members exist in the renamed enums any more. The two using directives for Core.Language.Interface.Language and Core.Utility also resolve wrongly, because the code sits in DesktopServer.ServerOverview.ViewModels and DesktopServer.Core exists, so the compiler binds "Core" to the nested namespace. Prefixing them with global:: is the smallest fix and matches how other files already import global::Core.Utility. Aliasing or renaming namespaces would touch far more code.

For the enum mapping I use Chromium in place of ChromiumDefault, Legacy for InternetExplorer and Edge for ChromiumLatest. Chromium also becomes the null fallback, so the default choice stays the same. The design-time view model should list the same options and use Chromium too. The save tab and the early-return check must both move to SettingTabType.Setting together. If they diverge, the view model either reloads its settings after its own save or ignores an external save. The sibling view model that used ConfigureApplicationView moves to Default in the same way, so the two tab values stay distinct.

A test should pin down three things: the list holds exactly the three new values in order, the getter returns Chromium when settings is null, and a save raised with SettingTabType.Setting does not trigger a reload while other tab types do. Persisted settings written under the old enum names probably need a look, to check they still deserialize.